Several Unity scripts in the truck game carry redundant calls that do nothing useful. Examples are `.transform` on something that is already a Transform, `GetComponent` routed through `.transform` or `.gameObject` when the object can be asked directly, and explicit `(Font)` casts on the already-typed result of `Resources.Load<Font>`. They clutter the menu, mirror, trailer and trigger code and draw analyzer warnings. The redundancy should go everywhere it appears, including the menu manager and the small collision-trigger scripts, so the code reads plainly. Runtime behaviour must stay exactly as it is.

In MenuYonet, `aynalariOlustur` looks up "Ayna1" and "Ayna2" with `Find` under `Cekici.GetChild(0)` and then appends `.transform`. `Transform.Find` already returns a Transform, so the extra property just returns the same object. The same holds where `tesSlotu` is set from `slots.GetChild(i).transform`, because `GetChild` also returns a Transform. In the font code, `Resources.Load<Font>` is generic and already returns a Font, so the `(Font)` cast in front of it does nothing. That cast appears in the fuel screen setup for `metinB` and in the two helpers that set a label's font from a resources path.

The `GetComponent` chains are the other group. The selected-button reset takes `GameObject.Find("SeciliButon")` and calls `obj.transform.GetComponent<RawImage>()`. A GameObject has its own `GetComponent`, so I can drop the trip through the transform. In the parts loop, `obj.gameObject.GetComponent<ClickEkle>()` is presumably redundant in the same way. `obj` is a field whose type needs a look, but whether it is a GameObject or a Component, `GetComponent` is callable on it directly and resolves against the same GameObject. None of these changes alters which object or component is reached.

I am choosing to strip these call sites rather than add helper extension methods or cache the components. Caching would change when lookups happen and could mask objects that get renamed at runtime, and the SeciliButon logic depends on being renamed. Extension helpers would add surface for no gain. The aim is purely cosmetic and should be behaviour-preserving, so the smallest edit at each site is the right one. I also leave the double `GameObject.Find("SeciliButon")` in place. Collapsing it is a separate concern.

The same patterns exist in other scripts, and I want the sweep to be consistent. ClickEkle's pointer handler calls `oldTop.transform.GetComponent` and `transform.GetComponent` on itself, which become `oldTop.GetComponent` and a bare `GetComponent`. In AraciYapilandirIslet, `GetChild(k).transform.RotateAround` and the two `Find("Ayak").transform` lookups on the trailer go the same way. The three trigger scripts GaleriyeGirildi, PetroleGirildi and PetroldenCikildi each fetch MenuYonet with `GameObject.Find("AracOrganize").transform.GetComponent`, which simplifies to a direct `GetComponent`.

One edge case deserves care. If `Find` returns null, the old code would throw on `.transform` and the new code throws slightly later, on `.localScale` or `.GetComponent`. Both are null reference failures on the same missing child, so the failure mode is effectively unchanged. The `.transform` property on a destroyed Unity object would raise a MissingReferenceException, whereas the direct call surfaces the problem at the next member access instead. That shift is acceptable because none of these sites relies on the exception. I'm also deliberately leaving other verbose forms alone, such as `gameObject.GetComponent<BoxCollider>()` in the triggers and `dors.transform.GetChild`, since they are not no-ops of the same kind, or touching them is outside this sweep.

There is no existing automated test to lean on, so verification is behavioural. The mirrors should still spawn with Ayna1/Ayna2's scale and position. The fuel display should render in the Digit font. Selecting a part button should tint it green and reset the previous one to white. The trailer's Ayak should rotate and toggle its collider on attach and detach. The showroom and fuel-station triggers should still reach MenuYonet. An edit-mode test could also assert that the mirror clones match the reference transforms.